The data management plugin lets users merge the configurations of a single device, but there is no way to merge several devices into one. A user who ends up with duplicate devices, such as "Tank 1" and "Tank 1 (new)", cannot fold them together. We want a merge devices wizard: the other selected devices are merged into the first one, the merged device gets an audit trail entry, and any merge that fails, for example because of overlapping timespans, is reported by name. The existing configuration merge must keep working and report its outcomes the same way.

The configuration merge activity already follows the pattern the device merge needs. It runs on a worker thread, posts progress through the synchronization context, and reports an ActivityResultInfo. That result is marked ActivityResultState.Succeeded when everything merged. It is marked Failed when merges came back with errors, or when a DatabaseException or ArgumentException was caught. Each step compares its MergeConfigurationsResult against OK. It records a MergeErrorResult on mismatch and calls UpdateConfigurationRange on the target only on OK.

For the device merge I want one vocabulary for outcomes. The activity result states become Success and Error. The per-merge result enums use Successful, so MergeDevicesResult and MergeConfigurationsResult read alike. I could add the new names as aliases and leave the old ones in place. That would leave two spellings of the same state to drift apart, so I am renaming outright. This file then has to follow: Succeeded becomes Success, all three Failed reports become Error, and both OK comparisons become Successful. The behaviour here is unchanged. The same branches fire, and the same messages and callbacks are posted. Any other code that still uses the old member names, such as other wizards and tests, needs a look and the same update, or it will not compile.

The device merge activity itself is new and mirrors this one. It reuses the same resource-driven progress and the same error aggregation. A test should drive it the way the wizard does and pump messages until it completes. With three selected devices, it should check that the second and third are merged into the first, in order. It should check that only the target device gets the MergingDevicesMerged audit event. When one merge reports overlapping timespans, the result should be Error and its description should name the failing pair.